When the truck overturns, the level-failed panel appears, but the truck is not left cleanly at the last checkpoint. It should sit at the checkpoint's position and rotation with its velocity cleared, so it does not keep sliding. After the player dismisses the panel, time should run normally again and the gas pedal should drive the truck, so play can continue without a full restart.

The test I want sets up a mission with a Rigidbody on the car and moves ResetPos2Obj to a known position and yaw. Touching "Reset2" makes that object the respawn point. The test then drives the car somewhere else with forward velocity and flips it upside down. After one frame, levelFailed should be active, and the car should already be at ResetPos2Obj's exact position and euler angles with zero velocity. The overturn handling probably shows the panel, and possibly changes time scale, but does not both place the body at the checkpoint and kill its momentum. If only the transform is moved, the leftover 12 units of forward speed would carry the truck away from the checkpoint. So the reset has to clear the Rigidbody's velocity as well as set position and rotation. Angular velocity probably needs clearing too.

The second half pins the recovery path. Calling LevelClickFun should hide levelFailed and restore Time.timeScale to 1. Pressing gas via pointerDownFun and running the engine for a second should give a positive gas.input. That checks the pedal state isn't left frozen by the pause. NoErrors guards against null refs on the Rigidbody lookup.